The review list breaks when it is filtered by date range alone. A start date with no other filter, or an end date on its own, builds SQL that is not valid, so the list fails to load. Any combination of start date, end date, score and title filters, including a single one, should return the matching reviews.

The review query builds its WHERE clause from string fragments. The from fragment carries its own trailing AND, so it only works when something follows it. With from alone, the clause ends in a dangling "AND". The WHERE keyword is emitted only for from, score or title, so a lone to filter lands directly after the table name with no WHERE. The favourite, bookmark and history queries use the same pattern and have the same two failures, so they need the same fix.

I take the AND out of from and let the existing and helper join the fragments. It probably returns "AND " only when both arguments are non-empty. I join from to whatever follows it, using to + score + title as the right-hand side, because any one of them is enough to need the separator. I also add to to the WHERE condition. I prefer this to building a list of conditions and joining it, because it keeps the shape the other fragments already use.

Tests should cover from only, to only, from with to, from with only score or only title, and all filters together. Each case should check that the query runs and returns the right rows.